On the sales invoice form, the code that saves column widths for the item grid runs while the form is still being built. At that point the grid columns do not have their names yet, so the save can fail or record widths the user never chose. Only widths the user sets after the window is open should be stored. Separately, the grid's columns are looked up under spellings whose letter case varies from place to place. Every lookup should use one consistent spelling per column, so the code is easier to search and trust.

Today grid1_ColumnWidthChanged runs on every width change. Each time, it deletes the user's row in kfcolswidth for the current userPK and fpCode, resets the shared KFColsWidth object, reads every column's Width by name and inserts a fresh row. The comment there already warns that every column it names must exist in grid1, or the lookup returns null and the handler throws. The handler has no guard at all, so it also runs for width changes made in code.

That is the root of the load problem. While the form is being built, widths are set before the columns get their names. The handler then fires, and grid1.Columns["af"] and the others find nothing. At best the user's saved row is deleted and no new one is written. At worst it throws during construction. I want the handler to do nothing until the window has been shown. MainForm_Shown is the natural point, since it already runs DefineDefaultPrint once the form is up. I will add a boolean field, formLoadComplete, which starts false. Shown sets it after DefineDefaultPrint, and the handler returns early while it is false. I considered detaching the event during load and attaching it in Shown, but a flag is simpler and lets the designer's wiring stay as it is. I also considered null-checking each column, but that would still wipe and rewrite the saved row on designer-driven changes.

One consequence needs care. Any width that DefineDefaultPrint sets runs before the flag is raised, so it is not persisted. The same holds for anything else the load path resizes. That fits "only user changes after showing." Width changes made in code after Shown are still saved, as before. The service-mode path that hides columns by setting Visible to false should probably be checked, to confirm it does not also resize after Shown.

The second part is about names. The same columns are reached through several spellings: bigunitQuantity, bigunitquantity, littleunitQuantity, takhfiftype, kalapk, anbarpk, btuniqPrice, and in the related files ANBARPK and UniqPrice. The grid's lookup by name probably ignores case, which is why it works today. Even so, it makes searching for a column unreliable. It also forces comments like the one saying that takhfiftype and takhfifType must resolve to the same column. I will settle on one spelling per column: bigUnitQuantity, littleUnitQuantity, takhfifType, kalaPK, anbarPK, btUniqPrice and uniqPrice. I will fix every lookup in this form, including the check code, the service-mode column hiding, the close prompt, the width save, the context-menu dialogs and the receipt and remittance loaders. The grid editing and save code in the related files gets the same treatment. The chosen spellings still need checking against the real Name values in the designer, and I need to search the rest of the project for leftover variants.

Behaviour should not change from the renaming, since each lookup points at the same column as before. The stale comment about the two takhfif spellings can be reworded later. The comment in the width handler about saving on every change now needs to say "after that," and I will update it.

A test should confirm three things. Constructing and showing the form leaves kfcolswidth untouched until the user resizes a column. A resize after Shown leaves exactly one row for that user and fpCode, with the new width. Every canonical name used here resolves to a non-null column in grid1.